When a decimal or numeric column is tracked, the type we build for it in the change-capture setup has no precision and scale. SQL Server then uses its default precision and scale of 0, so values like 12.34 lose their fractional digits. Tracked decimal and numeric columns should keep their declared precision and scale so stored history matches the source.

When I build sourceColumnTypes for active, enabled columns, a positive MaxLength gives type(n). A type in VariableLengthTypes with no positive length gives type(max). Everything else gets the bare DataType. A decimal(10,2) column has no character length, so it ends up as plain "decimal", and SQL Server reads that as decimal(18,0). The metadata query never reads NUMERIC_PRECISION or NUMERIC_SCALE, so the column object has nothing better to offer.

I'll read both values from INFORMATION_SCHEMA.COLUMNS. I'll fill NumericPrecision and NumericScale on the column only for decimal and numeric, and only when precision isn't null. Then a new branch here emits type(p,s) when NumericPrecision > 0. Limiting this to decimal and numeric keeps int, float and similar types bare, even though INFORMATION_SCHEMA reports a precision for them too. The branch comes after the length checks, which doesn't matter because decimal has no character length. A test should track a decimal(10,2) column, insert 12.34, and check that the history shows 12.34 and not a rounded value.